The sprite description in the scene dump does not report a SpriteRenderer's own colour alpha, so semi-transparent sprites look the same as opaque ones. It also reads the renderer's material through reflection on a private field, which is fragile. I want partial alpha included and the material read through the normal API.

Right now, when a GameObject has a SpriteRenderer, the description appends the sprite name. It then reads the material by reflecting over Renderer's non-public m_Material field, so that no instance material gets created. It appends the material colour only when that colour is not fully zero. The renderer's own tint is never looked at, so a faded sprite is indistinguishable from an opaque one in the output. The reflection lookup probably breaks if that field is renamed or missing, and it is the only reason System.Reflection is imported.

I'll use sr.sharedMaterial instead. Like the field read, it does not instantiate a material, and it is public API, so the reflection import can go. I'll append " alpha=" formatted with F only when sr.color.a is below 1, which keeps the usual opaque case quiet. The output order stays sprite, then alpha, then the material colour. A test should check that an opaque sprite prints no alpha, that a sprite at 0.5 alpha prints it, and that a transparent black material colour is still skipped.